The query builder for node lists passes caller-supplied sorting and filtering values straight into the SQL it generates, and several inputs produce broken statements. A sort direction is glued onto the column name with no space. A filter's wildcard from one option carries over into the next. A string "true" for includeECom is ignored. A request with no tree name leaves a malformed WHERE clause. I want the order-by, sort direction, filter field and filter operator accepted only in well-formed shapes, with a clear error otherwise. The other cases should produce correct SQL.

Today createSql takes orderByKey from the request and, if non-empty, uses it as orderBy verbatim. Any sortDir value is then concatenated directly onto it. So "name" plus "DESC" becomes "nameDESC", and whatever text arrives in either value lands in the ORDER BY. The filter loop has the same shape: each filter option's field and criteria go into whereClause through AppendFormat as raw text. Only the value travels as a parameter.

My approach is to check structure, not to try to clean up strings. I'll add small regex helpers. One accepts a single column-like name made of word characters, dots and brackets. One accepts a comparison operator: =, <>, !=, <=, >=, <, >, and like or not like, case-insensitive. One accepts a comma-separated list of such names, each with an optional asc or desc. If orderByKey is non-empty and fails the list check, I throw DataRequestException with a short message. For sortDir, I trim it and append it, with a leading space, only when it equals ASC or DESC ignoring case. Anything else is dropped rather than rejected, because a wrong direction doesn't justify failing the request. In the filter loop, a field that isn't a plain name, or a criteria that isn't a recognised operator, throws. I'm relying on the branches above that read "s" and similar to turn criteria into the actual operator before the clause is built. I need to confirm that in the lines between, since otherwise valid "s" filters would start failing.

The loop also sets prependChar and appendChar only when a criteria matches, and never clears them. A later option with plain equality can inherit a "%" from an earlier one. Resetting both to empty at the top of each pass fixes that.

There are two smaller fixes. includeECom is checked with true.Equals, which matches only a boxed boolean. Values from request parameters are probably strings, so I'll use Cmn.IsTrue, which presumably also accepts string forms. Second, when no objectTreeName is given, the tree-name condition is skipped, and the where clause probably ends on a dangling connector from the preceding text. Appending " 1=1 " in that branch keeps the clause well formed. I should check what surrounds it to be sure it lands where a condition is expected.

Tests should cover these cases. A multi-column orderBy with mixed asc/desc passes, and one containing punctuation or keywords throws DataRequestException. sortDir "desc" produces "name desc", and a junk sortDir is ignored. Filter fields with brackets and dots pass, and fields with spaces or quotes throw. Two filters where only the first uses a wildcard get the wildcard on the first value only. includeECom as the string "true" adds the eComProducts join. A request without a tree name still produces a valid statement.